When a CSV in a folder has no START line, the whole folder is currently marked as an error. Such files should be skipped instead, with the start time taken from the other CSVs, so one incomplete file does not block a valid folder.

The start-time reader loops with ReadLine looking for a line containing "START". If it reaches the end without one, line is null and line.Contains throws. The exception is caught and the file is marked as an error, which fails the whole folder. I want the reader to stop quietly at end of file, leaving the start unset. The folder loop then checks GetStartTimeFlag and moves on to the next CSV when it is false. This keeps the change in these two spots instead of adding a special case to the catch handler, which would also hide real parse failures.

GetStartTimeFlag is probably set only after a START line parses. I still need to check that it is reset for each CSV, or a stale true from an earlier file would let an unset startTime reach the comparison with newStartTime. I also need to decide what a folder where no CSV has START should end up as. A test should cover a folder that mixes CSVs with and without START: it should not be an error and should take the earliest valid start. It should also cover a file whose START line is malformed, which should still be an error.